On the T-shape concrete section model, changing the aggregate size dg leaves the automatically spaced reinforcement where it was, while every other geometry change repositions the layers. The stale spacing confuses users. Changing dg should refresh the automatic reinforcement spacing the same way the other geometry setters do.

Right now the dg setter checks the value (it rejects NaN, zero or negative values, and anything at or above double.MaxValue), stores it in _dg, and stops there. Its doc comment even says that, unlike the other geometry setters, it does not reposition layers. So the auto-placed reinforcement is not recomputed after dg changes. Minimum clear spacing usually depends on aggregate size, so the layout can become invalid or simply out of date. The simplest fix is to call UpdateAutoReinforcementSpacings() after storing the value. I assume that is the routine the other geometry setters already use, but I still need to check it. I'll also rewrite the doc comment so it says the opposite.

Validation still happens before the assignment, so an invalid dg throws and triggers no update. I should check whether UpdateAutoReinforcementSpacings is safe to call before the lists are populated, for example if dg is set during construction. A test should set dg on a model with auto-spaced web reinforcement and assert the layer positions change as they would for a comparable geometry change. It should also assert that an invalid dg throws and leaves the positions untouched.